The turret tests leave two behaviours unchecked. No test confirms that a cannon ignores an enemy soldier standing behind another emplacement in its own row. If that rule broke, a cannon could fire through a friendly turret and no test would fail. The mortar test only checks that a shell is present after a reload. It does not check that a second reload while already loaded is refused. We want both rules covered: the cannon never shoots at a target hidden behind another emplacement, and the mortar holds exactly one loaded shell after repeated reloads.

The cannon test CannonShellHitsTheSoldierInFront does all its setup inline. It fetches the cannon's data through TurretData<TurretCannonDataHandler>, places the prefab's "_MuzzleObject" at the barrel's end so the muzzle is clear of the cannon's own cell, zeroes its rotation, and assigns a "_ShellPrefab" built from WeaponCannonShell. That setup is exactly what a second cannon test needs. So I will lift it into a static helper that returns the configured data. The existing test then becomes a call to that helper followed by its battle, and its comment and assertions stay the same.

The new cannon test covers targeting past an obstacle. I spawn one enemy soldier at column 4, row 1. I place the cannon at cell [1,1] facing left with the same LookRotation(Vector3.left) the other tests use, and I place a second cannon emplacement at [3,1]. That puts an emplacement between the cannon and the soldier in the same row. Then I drive the animator the same way the file already does. I wait up to 10 frames for "TriggerIdle" and send OnScriptStateEnter 1. I wait up to 600 frames for "TriggerCombat" and send OnScriptStateEnter 2. After that I run 400 frames and assert that "TriggerShoot" is not set. One thing I need to check in the targeting code is whether the cannon reaches combat at all when its only soldier is blocked. If the blocking check happens before combat, the RunUntil on "TriggerCombat" would fail, and I would have to rethink the test. My guess is that combat is entered on any enemy presence and the line check gates only the shot, but that needs confirming. Testing the "TriggerShoot" flag is better than checking the soldier's health. A missed shell could also leave health untouched and hide a real shot, while the trigger shows that the cannon decided not to fire. The second emplacement also needs a look: it may itself try to target the soldier. That doesn't affect the assertion, which reads only the first cannon's animator.

For the mortar, the test currently calls Animator_Reload once and then asserts NotNull on GetComponentInChildren<WeaponMortarShell>(). That passes even if every reload adds another shell. I will call Animator_Reload a second time, which should be refused because the mortar is already loaded. Then I assert Assert.Single on GetComponentsInChildren<WeaponMortarShell>(true). Passing true counts inactive children too, so a hidden duplicate shell cannot slip past. The comment should say the turret reloads once.

An edge case for the mortar: after firing, the old shell may still be a child while it is in flight or bursting. By the time the soldier's health has dropped it has probably been detached or destroyed, but if Single fails on the first run, that is the first thing to check.

No production code changes here; these tests only pin the existing rules down. If either test fails, that exposes a real bug to fix separately rather than a reason to loosen the assertion.